In ExportImagesItem, the three properties that build strings from _fileDetailList all call their loop variable `obj`. The generic name hides the fact that each element is a file detail, which makes the code harder to read and review. Rename the loop variable in each of these loops so it says what it holds. Behaviour and output must stay exactly the same.

Three properties in ExportImagesItem walk _fileDetailList with a StringBuilder. The first joins FileID values with commas. The second joins FileName values with "<br />". The third writes "Processing" or "OK" for each entry, based on IsProcessing, with "<br />" between entries. Each loop calls its element `obj`, which says nothing about what it is. I want to rename it to `file` in all three loops. Each element is a file detail, and the name then matches the FileID, FileName and IsProcessing members read from it. I'm keeping this a pure rename, so it only changes readability.

I'm deliberately not touching anything else while I'm in here. The loops could be replaced with string.Join, and the odd "{1}{0}" format strings and the redundant "? true : false" ternary could be simplified. Any of those risks a small change in output, such as null handling inside AppendFormat versus Join, so they belong in a separate, deliberate change. The odd spacing in "foreach(" and the indentation in the third loop also stay as they are. The rename is local to each loop scope, so nothing outside the file is affected. Existing tests, if there are any, should still pass as-is. The useful thing to pin down is that for lists of zero, one and several entries, the three strings come out byte-for-byte the same as before.